Callers of ModuleApiLib have to spell out every argument to LaunchWithAction and Connect, even in the common case of no action and a plain connection. Callers should be able to pass just the module id, keeping the existing behaviour and existing call sites intact.

Right now LaunchWithAction requires an Action? argument even though its own doc comment says the action is optional and can be null, and the method already branches on action != null. Connect likewise forces every caller to pass connectAsPrintHandler and switchPatientWithoutDisconnect, though the ordinary case is probably both false. I'll give these parameters defaults: null for the action and false for both booleans. I'm not adding overloads that take only moduleId, because they would duplicate entry points and make it unclear which one to document. The defaults match what plain callers already pass, so nothing they get changes.

Existing call sites that pass every argument compile unchanged. Defaults are baked in where a call is compiled, so separately built callers only pick them up when they recompile. A quick search should confirm no other overload of LaunchWithAction or Connect would make short calls ambiguous. Tests should show that calling with only moduleId behaves the same as passing null or false explicitly, including Connect's idempotent Success once already connected.